The hex editor has several faults, some of which only show up under Mono. When bytes are pasted, the displayed text changes but the byte array keeps its old values and no change events fire. Subscribers to the byte-changed event learn the old and new value but not which byte changed. Up and Down (plain or with Control) move the caret by the wrong amount, especially when there is only one row. Sizing an empty editor throws on Mono, and in a scrolled view the control gets the wrong size. Pastes should update the array, events should carry the byte's index, and navigation and sizing should behave.

Each byte takes three characters in the text: two hex digits and a separator. Per-byte work is done by indexing Text at i * 3, and that is how both UpdateByteData and the single-keystroke path fill in byteData and raise byteChanged. Both paths build a ByteChangedEventArgs from only the old and new byte. A listener therefore cannot tell which byte changed. Both calls should pass the byte index as well, cast to uint. The event-args type needs a constructor that takes the index and a property that exposes it. That lives elsewhere and still needs a look.

The paste path sets SelectionLength to the length of the display string, then assigns SelectedText, then calls UpdateByteData(SelectionStart, SelectionLength). Assigning SelectedText replaces the selection and collapses it, so by the time of that call the start has moved past the inserted text and the length is zero. Nothing is re-parsed, and the array silently disagrees with the display. The comment already says the order matters because UpdateByteData parses Text. I keep that order, but I read SelectionStart into a local before the replacement and pass displayValues.Length as the length. I prefer that to re-deriving the range from the caret afterwards, because it does not depend on where a particular runtime leaves the caret.

Up and Down compute one row as GetFirstCharIndexFromLine(1) minus GetFirstCharIndexFromLine(0). With a single row there is no line 1. That call then probably returns -1, so Down steps one character backwards. The measure also depends on how the box reports lines, which may differ under Mono. The control already knows the layout: a row is NumberColums bytes of three characters each (the spelling of that name is unclear, but it is the existing property). So I move by NumberColums * 3 in all four cases, plain and with Control. When that step lands outside the text, I expect the existing searchForValidSelection handling to reject it so the caret stays put. I should confirm that this happens at both ends.

Sizing after a layout change calls GetPositionFromCharIndex on Math.Min(numberColumns * 3, TextLength) - 1 and on TextLength - 1. With empty text that is index -1, which throws on Mono. I only resize when TextLength is greater than zero, so an empty box keeps its current size. Mono also reports positions inside a scrolled view rather than from the control's own top-left. I take the position of character 0 as the origin and subtract it from both measured points. Where the first character sits at the corner, the size comes out as before.

In the containing control that moves the inner rich text box, the Y check compares against innerRichTextBox.Location after the X branch may already have set it. A simultaneous X and Y move therefore never raises the Y-changed notification. Comparing both axes against the location captured beforehand fixes that. It belongs with this work because the address box and the hex box have to stay aligned.

The tests should host 64 bytes and check that the text splits into four rows of sixteen tab-separated values, with the fourth address reading 0x00000030. Typing a non-hex letter and then two digits at SelectionStart 15 should set byte 5 to 0xCD and report index 5. Pasting "de ad be ef" at position 12 should put all four bytes into the array, and undo and redo should follow. The tests should also cover Up and Down on a single-row editor and sizing an empty one.